The pay test opens the fight gift panel three times in a row with different gift types (shield purchase, family, fight). It needs each run to start from a freshly opened panel and not inherit the previous panel's open state. Without that, later steps are unreliable and the test can fail or pass for the wrong reason.

In PayTests the test buys shields through FightGiftUI, checks the "护盾+2" alert, and then calls FightGiftUI.Show(EnterGifType.family) right away. After the family grant and its "恭喜你获得奥特曼大家庭" alert, it calls Show again with EnterGifType.fight. The earlier panel is never closed. So each Show probably runs against a panel that is still open, and the state it checks may come from the previous gift type. FightGiftUI now sets instance in OnEnable instead of Awake, which points to the panel being re-enabled on each show. Closing it between steps should give a fresh enable each time.

I'll call FightGiftUI.instance.HidePanel() after each block's assertions, just before the next Show. Those assertions cover item counts, role items 101 onward, and the alert text. Closing in the test matches what a player does. I won't change Show to reset state itself, because that would hide real reopen behaviour. I still need to confirm that HidePanel exists on FightGiftUI and does not clear the alert before it is read. It runs after the alert is asserted, so the ordering should be fine.